The bot code is hard to read and easy to break. The team-duel seat count of six is a bare literal in the endgame check, and it is repeated in the game setup and lobby validation. Several locals are named against their meaning: a Gunslinger's target score is called "sheriff", the worst enemy picked for a knife is "mate", and a count of friendly seats is "unfriendly". I want the player counts kept in one place that every check reads, and honest names throughout, with no change at all to how the bots or games behave.

In SmartBot the Standoff property decides that a team player has reached the endgame when `6 - fallen == 3`. That six is the team-duel seat count. The game's setup check and the lobby's start check each hard-code it as well, both in the comparison and in the "The team duel is for exactly {0} players." message. The free-for-all minimum of 3 is also written out in the same two places. If anyone changes the duel size, the bot's endgame trigger will quietly disagree with the rules. So I'll put one named value on GameConfig for the duel size and one for the free-for-all minimum, and have every one of these sites read them. The constant has to stay at six and three, so every comparison and message keeps its current result.

The rest of the file's problem is naming, and several names actively mislead. In Enmity, the Bandit count from `Rules.RolesFor` is stored as `outlawsInTown`, although the role is Bandit. `banditsInTown` matches `banditsDownAlready` next to it. The Gunslinger branch builds a free-for-all score from a base of 3, plus 3 for the bounty seat, plus 0.6 per missing life, plus any grudge, and then calls the result `sheriff`. No sheriff is involved, so `ffaScore` fits.

In the knife logic, the fallback pick is the seat with the highest enmity that is not jailed, not bear-trapped and not the briber. Naming it `mate` contradicts the comment above it, so it becomes `enemy`. For the volley check I have to read the sign convention with care. Positive enmity means a foe, and the variable called `unfriendly` counts seats with enmity below zero, which are friends. Renaming it to `friends` makes `foes > friends` say what it does. Seats at exactly zero still count on neither side, and the strict comparison stays as it is. The blast search's threshold `bs`, which starts at 0.9, becomes `bestTally`.

Elsewhere in the file, `loadFoul` is the visible hand size, meaning the hand count minus one when a card is already sleeved. It becomes `visibleHandCount`. `keepUp` holds the 60-or-12 percent roll, so it becomes `sleeveChance`. In the ghost whisper, `mark` is the friendliest living seat other than the foe, and the whisper is only sent if that seat scores below zero, so `friend` is right. I'm renaming only locals. Nothing public changes in this file, and the only new identifiers in it are these locals, plus its use of the GameConfig duel-size constant, so callers are unaffected.

The same pass also reaches other files. The simple bot's magic response codes 99998, 99997 and 99996 and the fire uid -2 should read named values on Game. The achievement counters that take string keys such as "quips" should use named stat constants. A few misleading locals in Game and Rules get cleaned up too. Any code that builds or matches those codes has to keep using identical values, so I'll check that each named constant equals the literal it replaces.

This is meant to change no behaviour, so tests should pin that down rather than cover anything new. A seeded bot-only game should produce the same event stream before and after. A team duel with exactly six players should enter the standoff once three have fallen, net of revivals, and starting one with five or seven players should still fail with the same message text. A free-for-all should still start with three players when MinPlayers is higher.